The interior edge-point step in FaceLoopOperation finds each adjacent face's "opposite" vertex with its own private search, built on FaceCornerWalker's side-start lookup, which is being retired. The opposite-vertex choice should come from one shared topology routine, so every operation agrees on it.

Right now the edge point starts from VertexA plus VertexB, scaled by EdgeVertexWeight. Then, for each of the two adjacent faces, FindOppositeVertex adds a vertex with OppositeVertexWeight. It walks the face's slots through FaceCornerWalker.GetSideStart and stops at the first corner that is neither VertexA nor VertexB. If none qualifies, it returns whatever the loop last saw. GetSideStart is going away, and its other callers switch to face.GetEdgeIndex. Rather than port this private search onto that, I will drop it and call TopologyEdgeHelper.FindLastThirdPoint with the adjacent face, the edge index and the topology. That keeps one definition of the third point.

On a triangle, first and last third point are the same vertex, so the result should not move there. For faces with more than one non-edge corner, a helper named "last" may pick a different corner than the old first-match loop. I still need to confirm which one this operation wants. Boundary edges probably go through a separate path, since GetAdjacentFace(1) needs a second face. A test should check triangle-mesh edge points against the weighted sum of the two opposite vertices, plus one quad case that fixes the corner picked.